The comment on the press handling in GameCubeBackground says only wall and ice cells react and a plain background cell ignores the press. That misleads anyone reading it. The comment should accurately state which cells react and which are ignored.

The handler converts the local position into _xCo and _yCo. It then gates its reaction on StageManager checks: BackgroundBlockWall must be true, while BackgroundBlockWall1, BackgroundBlockWall2 and further conditions must be false. The comment above that condition claims only wall and ice cells react. As I read the predicates, the real line is different. Only a position coded as no cell (code 1) is skipped. Walls, ice, and cells left without a jewel all pass through. For a blank cell, DestroyWallByChui turns it gold. That last detail should be confirmed against DestroyWallByChui before I write it down.

I'm changing only the comment, not the condition. The behaviour appears to be what the game wants, and the description is what's wrong. Nothing else needs to change. Since no logic moves, there is nothing new to test. A test of pressing a blank cell and seeing it turn gold would be the natural guard that the comment stays true.